When we apply a stored Modbus channel entry to the device proxy, the value type, the port baud rate and the port parity are passed through explicit casts (short, int, int). These casts are redundant or no longer match how the entry fields are now typed, and they could hide a silent narrowing. Assign these values directly so the type-checking actually catches mismatches.

Right now, while applying an entry, the code casts `entry.modbus_type` to short before storing it in `modbusCfg[ch].ValueType`. When the old config layout is active (`NewModbusConfig` false), it also casts `entry.modbus_baud` and `entry.modbus_parity` to int before writing them to `modbusPortConfig.BaudRate` and `modbusPortConfig.Parity`. The entry fields are probably being retyped elsewhere in this change so they already match their targets. That makes these casts noise at best. At worst they truncate without warning if the types ever drift apart again. Dropping them lets the type system flag any mismatch at compile time.

The other casts stay as they are. Those are `(short)entry.modbus_source`, the baud override divided by `BAUDRATE_SCALING_FACTOR`, and the parity override computed as `modbus_parity + 1`. They do real arithmetic or narrowing into short override fields. I still need to check that the entry type really declares `modbus_type`, `modbus_baud` and `modbus_parity` with types assignable to the destinations, or this won't build. A test should load an entry with `NewModbusConfig` false. It should confirm that the port baud rate and parity, plus the value type, come through unchanged. That includes a high baud rate such as 115200.